The magnifier shown next to the cursor while picking a region can only display the selection size, always formatted as "W x H". Callers that want to show something else, or a second piece of information after the size, cannot, because the readout is built inside the magnifier from a Size. Callers should be able to pass their own readout text, with an optional second text appended after it. Existing callers that pass a Size must keep seeing exactly the same "W x H" text. The class must also build against the shared Imaging namespace and use the zoomer background resource.

Today the public Draw takes a Size sizeToShow. It returns early when SourceImage is null or dstRectangle is narrower than ZOOMER_SIZE. Otherwise it computes the source rectangle and draws the zoomed image. It then calls DrawDecroration, choosing the upward cross image when dstRectangle.Y is greater than sourcePosition.Y. The Size is passed down through DrawDecroration to DrawRectSize. Only there, and only when ShowSize is set, does it become the string Width + " x " + Height. Because the formatting sits at the bottom of the chain, no caller can influence what the readout says.

I want the text to be decided at the entry point. I'll add a Draw overload that takes a size text and an extra text. The existing Size overload will format "W x H" and call it with an empty extra, so current callers see no difference. DrawDecroration and DrawRectSize will take a string and draw whatever they are given. I could have added an optional suffix parameter to DrawRectSize and kept the Size, but then the "W x H" format would still be fixed. Moving the formatting up keeps the private helpers simple and leaves all composition in one place.

The join rule matters. When extraText is null or empty, the readout must be exactly sizeText, with no trailing space. Otherwise it is sizeText, a space, then extraText. I'll use string.IsNullOrEmpty so a null extra behaves like an empty one. A null sizeText with an empty extra would reach Graphics.DrawString as null, which returns without drawing rather than throwing, so that case needs no guard from callers. ShowSize still gates the whole readout, so hiding the size also hides the extra text, which seems right for a single label. The early return and the cross-image choice stay as they are.

Other things move with this. The Imaging using now points at Zenvitor.Utils.Imaging, matching IFilter, whose Apply now takes Zenvitor.Utils.Imaging.RenderMode. I need to confirm that nothing this file uses from the old ScreenRecorder.Imaging namespace is missing from the new one. The background brush switches from CrossBackground to ResMgr.Table.ZoomerBackground, so I must check that this resource exists in the table. DIAMETER still goes through DpiProcessor.GetScaledValue. That class now swallows failures from its static constructor when user32 is unavailable, which should keep this field initializer from failing off Windows.

A test should check that the Size overload still produces exactly "W x H", for example "10 x 20". With an empty or null extra there should be no trailing space. A non-empty extra should be joined by a single space. Nothing should be drawn when SourceImage is null or the destination is narrower than ZOOMER_SIZE. With ShowSize off, no text should be drawn at all.